The on-screen calculator's key kinds go by different names in different places. This form uses NUM, DOT and BACK, other code uses Dot, BackSpace, Dec, Del and Clear, so the members don't line up. We want one consistent set of names so every consumer compiles and agrees on what each key means.

This handler switches on e.KeyType. It reads CalculatorKeyType.NUM and DOT and inserts the key text at the caret, replacing any selection. It reads BACK and deletes the selection, or the character before the caret. Other consumers refer to the same enum with different spellings: Dot, BackSpace, Dec, Del, Clear. The enum is being settled on Num, Point, Delete and DeleteAll, so the old spellings here no longer match. I'm renaming the cases to Num, Point and Delete rather than adding aliases to the enum, because aliases would keep the inconsistency alive.

Only the case labels change. The insertion and backspace logic stays as it is, including the no-op at position 0. The keypad that builds CalculatorArgs from tags ("del", ".", "delall") and the other input form get the same renames. Any remaining references to the old names still need a search. A test should press digit, point and delete keys and check the resulting text and caret position.